Calling Disconnect on the TCP connection kills its receive thread with Thread.Abort. That is an abrupt, unreliable way to stop a thread that is probably blocked reading the socket, and the socket is left open. Disconnect should end the connection cleanly so the receive loop stops on its own.

Today Disconnect clears running and then calls thread.Abort(). The receive thread most likely sits in a blocking socket read, so clearing the flag alone never wakes it. Abort forces it out with an exception at whatever point it has reached, possibly in the middle of a packet. Some runtimes do not support Abort at all, and even where it works the socket stays open. Closing the socket instead unblocks the pending read, which then fails or returns. The loop sees running false and exits normally, and the OS handle is released. I still need to check that the receive loop treats this failure as a normal shutdown rather than a lost link, and that Destroy's own cleanup tolerates a socket that is already closed. A test should disconnect while the thread is blocked in a read and confirm the thread ends and no unhandled exception escapes.

Separately, the sender side now calls NeedLog(ExtId, Cmd) without casts. NeedLog probably now takes the packet's own short and byte types, so I drop the (int) casts in the receive log as well to match.